The part wizard's symbol page has two problems. When the user saves a symbol without a name, the warning text is looked up under a resource key with a stray trailing period, so the prompt probably comes up blank instead of asking for a symbol name. The page also has to keep compiling after the selection API changes. The footprint page has the same problems, so both pages should behave alike.

When saveSymDlg.SymbolName is empty, the page calls MessageBox.Show with CadFramework.Rm.GetString("PartWiz2SymPage_PleaseSupplyASymbolName."). The trailing period is almost certainly not part of the resource name, so the lookup probably returns null and the user sees an empty box. The sister footprint page has the same slip in "PartWiz2FpPage_PleaseSupplyAFootprintName.", so I'll drop the period in both and check that each key is in the resource file. A test should confirm that the lookup returns non-null text. In the click handling, SymbolController.Select(null) is used to clear the selection. Select probably has an overload that takes another reference type now, which makes a bare null ambiguous.

I'll cast to (DbBase)null in both branches, whether ticket.BestObject is null or not, and do the same for FpController on the footprint page. Adding a separate clear method would also work, but the cast keeps the current behaviour and touches less code. I'll also remove the using directives that look unused, such as MelriRex.Codes.Globals, Framework.CadPart, Framework.CadWindow, Framework.CadRender and Framework.Dx, and then confirm the file still builds.